The ship's phase has too many names across the code. Some checks use Home, others use AtShip, Idle or ExpeditionSystem.ShipPhase.Landed. This menu's "only open when the ship is home" guard should agree with the rest of the project, so it opens exactly when the ship is docked.

The open method refuses to open in four cases: the session is not ready, another frontend is open, player controls are already off, or the expedition phase is not ExpeditionPhase.Home. Elsewhere the same "ship is back at the island" idea appears under several names. The mission test waits for AtShip. The dock blueprint checks compare against Idle. The network command handler uses ExpeditionSystem.ShipPhase.Landed. I am folding all of these into one ExpeditionPhase.Docked value, and this guard has to use it too. Otherwise it won't compile, or it will drift from what the other systems mean by "home."

I keep every other condition the same and only swap the phase name. The things that still need a look are the enum definition and any remaining uses of the old names, probably in files I haven't touched yet. A test should pin two cases. Opening must fail while the expedition is away, meaning any non-Docked phase. It must succeed once the ship returns to Docked, with controls enabled and no other frontend open.